The file filter that builds the directory listing is hard to read. Some lambdas write their parameter as `@file` and others as plain `file`, all in the same chain. The projection in the middle uses the names `c` and `p`, which say nothing about what they hold. The MD5 helper also opens `@file` for no clear reason. I want the naming made consistent and descriptive, so the exclusion rules read plainly and the next change to them is easier to review. The set of files listed, and their hashes, must stay exactly the same.

Right now the listing loop filters `Directory.GetFiles(path)` through a chain of `Where` calls. These drop the service's own artefacts: the filetree structure file, `.syncLock` names, `gardenor-service.` logs, the x86e DLL, `Thumbs.db`, `.lock` and `~tmp` files. The chain then projects each file into an anonymous object with its trimmed parent directory. That object lets it skip files whose folder ends in `Ui` or `results` under a `gardenor-service-latest` path. The first few lambdas and the projection spell the parameter `@file`, while the later ones use `file`. The projection's parameter is `c` and its folder member is `p`. `CalculateMd5` takes `file` but opens `@file`.

Nothing here needs the verbatim prefix. `@file` and `file` name the same identifier, and several lambdas in this same chain already use the bare `file` as a parameter name. So dropping the `@` cannot change which variable is meant. It also cannot change the anonymous type's member name, which is `file` either way. I rename `p` to `folder` and `c` to `entry` so the two `gardenor-service-latest` conditions read as what they are. The anonymous type exists only inside this query, so nothing else depends on its member names. I am deliberately not restructuring the chain. That means no merging of the `EndsWith` checks, no hoisting of the repeated `ToLower().Contains("gardenor-service-latest")`, and no touching the `.syncLock` comparison. Any of those would make a rename-only change harder to verify. They can come later if wanted.

The behaviour to keep is exact. Every predicate keeps its string literal, its `StringComparison.OrdinalIgnoreCase` argument, and its `!a || !b` shape. The folder is still computed with `Path.GetDirectoryName(...)?.TrimEnd('\\') ?? string.Empty`, so a null directory still yields an empty string that passes both folder filters. The hash helper still returns the dash-free lower-case hex digest. No other code needs to change, since only local lambda and anonymous-type names move.

A test should pin the current listing. It should build a temporary tree that mixes ordinary files with each excluded kind, including files inside `...gardenor-service-latest\Ui` and `...\results` folders and a same-named folder outside that path. Then it should assert that exactly the ordinary files, plus the ones in the non-matching folders, end up in `Data`. A second check should confirm that `CalculateMd5` on an empty file returns a digest starting with `d41d8cd9`, in lower case with no dashes.